In the financial module, deleting a collection line from the detail grid leaves the displayed totals stale until something else refreshes them. Also, after a new main line is created, the wrong row is often focused and opened when the main grid is sorted or grouped. Both should behave correctly.

In the collections grid's key handler, the focused row is removed with gvDetail_Collections.DeleteRow, but nothing recalculates the totals, so they keep counting the deleted line. The fix is to call DoUpdateTotalData right after the delete, probably the same routine other edits already use to refresh totals. A test should delete a collection line and check that the totals drop by that line's amount.

When a new line is created, it is added to DataSource, and then the code focuses gvMainData.RowCount - 1 on the assumption that appended rows show up last. That only holds without sorting or grouping; with grouping, the last handle may not even be a data row. I'd rather not clear the sort. Instead, I find the line's index in DataSource with IndexOf and convert it to a row handle with GetRowHandle, so DoView opens the line just created. A test should sort the grid by a column that puts the new line first and confirm it is the one focused and viewed.